The protocol encoders and decoders depend on DotNetty's WithOrder(ByteOrder.LittleEndian) wrapper to write and read the trailing CRC16 in little-endian. That API is deprecated in newer DotNetty versions. The wire format has to stay exactly as it is: same header bytes, same CRC16 byte order. That way devices and peers keep parsing our frames, and we keep validating theirs, after the library upgrade.

Today ProtoV3Encoder and ProtoV3Decoder, like the client and query codecs, wrap the buffer with WithOrder(LittleEndian). Through that wrapper they call WriteUnsignedShort or ReadUnsignedShort for the CRC16 that follows the header and payload. Header and payload go out as raw byte arrays, so the wrapper only matters for that two-byte checksum. I will drop the wrapper, keep the original buffer, and call WriteUnsignedShortLE and ReadUnsignedShortLE explicitly. I prefer this over keeping a swapped-order view, because the byte order then shows at the call site and no derived buffer object gets returned or reassigned. The CRC16 is still computed over input.Array starting at ArrayOffset plus the start index. Using the unwrapped buffer keeps those Array/ArrayOffset accesses on the real backing buffer.

In ProtoClientDecoder the header search indexes input.Array without ArrayOffset. That is wrong for sliced or pooled buffers, so I will add the offset there as well. Other callers that still use WithOrder probably need the same treatment and should be checked. A test should round-trip a V3 frame and assert that the last two bytes are the CRC16 low byte first. It should also confirm that decoding rejects a corrupted checksum and works on a buffer with a nonzero ArrayOffset.